Logging out of the portal only ends the local session and sends the user to the site root, so they stay signed in at the identity provider. Logout should also end the provider session whenever the provider offers a logout endpoint, falling back to the site root otherwise.

Right now the logout action builds a Saml2LogoutRequest, calls DeleteSession on the HttpContext to drop the local session, and logs the event. It always redirects to "~/", and any exception is logged in the catch block. A Saml2PostBinding is created but never used, so the logout request never reaches the identity provider, and its session survives. The configuration already reads SingleSignOnDestination from the provider's metadata. I will read the first single logout service location the same way into SingleLogoutDestination. I use null-safe FirstOrDefault here rather than First, because metadata without a logout service should not break startup the way a missing sign-on service does.

In the controller I branch on _config.SingleLogoutDestination. When it is null, the action keeps the current redirect to the site root. Otherwise it binds the logout request with the existing post binding and returns that as the action result. The exception path stays as it is, and I update the comment to match.

Tests should cover two cases. With no logout address in the metadata, the action still redirects to "~/". With a logout address present, the action returns a posted logout request. In both cases the local session is still deleted.